The DragonRuntime registry key path constant holds doubled backslashes in its actual value, because it is a verbatim string. Any code that opens the key under HKEY_LOCAL_MACHINE with this path will be pointing at the wrong key. The path needs single separators so it names the intended key.

DragonRuntimeId is declared with the @ prefix, so escape sequences aren't processed and every \\ in the literal survives as two backslash characters. The value is therefore HKEY_LOCAL_MACHINE\\Software\\DragonRuntime, not the registry path it is meant to be. Its doc comment even describes the doubling as intentional, which reads like a misunderstanding of verbatim strings rather than a real requirement. Whatever reads ProcessGuidKeyName under this path probably looks up a nonexistent key and falls back to ProcessGuidDefaultValue.

I could drop the @ and keep the escaped backslashes, but the neighbouring ProcessGuidKeyName uses a verbatim string, so I'll keep @ and use single backslashes. I'll also rewrite the comment so it states the real behaviour. Callers should still get a look for anything that splits on the doubled separator or trims the hive prefix. A test should assert the constant equals the single-backslash path and contains no "\\\\" sequence.